Two failure paths leave things half-done. When removing your picture fails because the file can't be deleted, the setting keeps pointing at the old picture, so outgoing mails still show it. And a bad port in the connection test restores the button but leaves the window enlarged with the progress bar visible. Both should clean up fully.

In the picture-removal branch, settings.YourPicture is cleared inside the try, right after File.Delete. If the delete throws, the empty catch swallows the error and the assignment never runs. The stored path survives, and mails keep using the old picture. Clearing the setting after the try/catch makes it happen whether or not the delete succeeds. A leftover file on disk matters less than what the user sees in their mail. A test should send a mail after removing a picture whose file can't be deleted, and check that the HTML body has no picture. Decoding the base64 HTML part is probably the way to check that.

In the connection test, the window and MyDataGrid are enlarged by heightIncreasePixels and pb is shown before int.Parse runs on the port text. An empty or overlong port makes int.Parse throw. The catch only re-enables btnTestConnection and resets its content. I'll make the catch also hide pb and shrink both heights by heightIncreasePixels. I'll also update the comment, which currently says the window is not shrunk back.